Pressing the "restore defaults" action in the stop-loss/take-profit hot items dialog overwrites the saved hot list and HotItems right away. Restoring defaults should only fill the working grid, so that Cancel leaves the saved settings as they were and only OK applies the defaults.

Today the reset branch sets HotItems to DefaultHotItems and calls LoadSettings with an empty ArrayList. With no saved property to find, LoadSettings parses the defaults, and that probably repopulates SLHotList. Then OnChangeSLTPClickHandler rebuilds the grid from the reloaded defaults. The trouble is that SLHotList and HotItems are the persisted state. Once the defaults are loaded into them they stay changed, even if the user backs out of the dialog. I'd rather not rework LoadSettings to return a separate list, because the reset path already depends on its side effects.

So I'll snapshot SLHotList into a copy and keep the current HotItems string before the reset. After the grid rebuild has pulled the defaults into the working copy, I'll clear SLHotList, add back the snapshot and restore HotItems. I need to confirm that OnChangeSLTPClickHandler really copies the list into the grid rather than binding to it by reference. I also need to check that the OK path writes the grid back to SLHotList. A test should reset, cancel, and assert that SLHotList and HotItems are unchanged. It should also reset, press OK, and assert that the defaults are saved.